The TachographSwap host bootstrapper still uses the old Microsoft.Practices.Unity namespace and the old SreException exception namespace. Shared libraries are moving to the newer Unity package and the renamed Sylelia exception namespace. Until the bootstrapper follows them, it will not compile against those libraries. Threading exceptions with the EMPTY error code must still be ignored silently.

The bootstrapper imports Microsoft.Practices.Unity. In its ThreadingExceptionMessage handler it casts message.ThreadException to the fully qualified Fenmerex.WP.Common.XCut.SreExceptions.SreException and returns early when ErrorCode equals EnumErrorCode.EMPTY. The other hosts and the framework AppBootstrapper are moving to the newer Unity package, where the container types live under Unity, Unity.Injection and Unity.Lifetime. The exception type is also being renamed to SyleliaException in Fenmerex.WP.Common.XCut.SyleliaExceptions, so the old fully qualified name will stop resolving. I am swapping the one Unity using for the three new ones, because registration code in this file probably uses injection members and lifetime managers. I am also retargeting the cast and its comment to the new type.

I am keeping the fully qualified name rather than adding a using, so the edit stays small and matches the existing style. The handling itself stays the same. The hard cast still assumes every threading exception is of that type, and the EMPTY check is unchanged. Other registrations in the file still need a look for any API that moved or changed signature in the new Unity. A test should pin down that an EMPTY-coded exception returns without being shown.